DevicesAppService carries two leftover clutters. GetAsync copies ObjectMapper into a throwaway local named x and maps through that. The full-info paged query builds its result into a temporary variable only to return it on the next line. Tidy both so they read directly, with no change in behaviour.

In GetAsync, the first statement assigns ObjectMapper to a local called x. It then awaits _deviceRepository.GetAsync(id) and maps the result through x.Map<Device, DeviceDto>. The alias does nothing. It reads the same mapper the service already exposes, and its name tells a reader nothing, so it looks like debugging residue. I'll drop it and call ObjectMapper.Map directly. The paged full-info method builds a PagedResultDto<DeviceFullInfoDto> into a variable named result and returns it on the very next line. Returning the object initializer directly is simpler and clearer.

Both edits keep behaviour the same. Reading ObjectMapper a moment later, after the repository await, makes no difference, because it is the same mapper either way. TotalCount and Items are set as before. Nothing else in the service needs touching. Existing tests for GetAsync and the paged query should still pass unchanged. A test confirming that GetAsync maps the fetched Device to DeviceDto would cover the first edit.